Control attribute processing fails when the attribute names for config attributes, condition expressions or condition values are not configured (null). Dictionary lookups with a null key throw. Controls should simply be treated as having none of those attributes, and processing should go on.

In the control loop, each attribute name (cfgAttrsName, condExprAttrName, condAttrName) is passed straight to attributes.ContainsKey. When a caller leaves one of these names unset, the dictionary lookup throws on the null key, and the whole task stops. I'd rather treat a null name as "this attribute kind isn't in use" and skip that branch. So each check gets a null guard before the lookup. Requiring callers to always supply names, or substituting an empty string, would be worse, because an empty key could match a real empty-named attribute.

The precedence stays the same: the expression branch comes first, then the plain value list in the else-if. A null condExprAttrName now falls through to condAttrName. The sibling file that uses TryGetValue needs the same guards. There, a null condAttrName should mean the control is skipped via continue, which matches its existing behaviour when the attribute is missing. Tests should cover each name being null alone and all three being null.